Clearing the command queue does not fully reset an ID Authentication (GTIDA) "execute all" batch. If a GTIDA batch is cleared partway through, its leftover handler still counts the replies to the next batch, for example a GTFFC write. That batch can then show extra or wrong completion messages. Clearing the queue should leave no trace of the earlier batch.

The clear-queue path resets iExecutiveCommandCounter, empties dicCommands and Queue_ATCs, and unsubscribes the per-batch handlers from OnExecuteATCommand. At present it detaches five handlers: read-all, execute-all, GTGEO, GTIOB and GTFFC. The GTIDA batch probably attaches its own handler, MainForm_OnExecuteGTIDAAllCommand, to the same event. That handler is never removed here, so after a clear it stays subscribed and responds to responses from whatever batch runs next. The fix is to unsubscribe it alongside the others. Removing a handler that was never attached does nothing, so I can detach it without checking whether it was added. I also update the comment from five handlers to six. I should still check whether the GTIDA batch has any other per-batch state that needs resetting.

For the test, I open GTIDA, start Execute, clear the queue, then run a GTFFC write. I assert that exactly one message box appears, "Write all FFC settings successfully.", using the new message list in the test session.